Headless UI tests that run through the shared helper seem to pass even when an assertion inside the async test body fails or throws, so broken UI behaviour goes unnoticed. Any failure in the body should fail the test, so the UI suite can be trusted.

Right now `Run` passes the caller's `Func<Task>` straight to `HeadlessUnitTestSession.Dispatch`. That matches the generic overload with T = Task. The dispatcher runs the delegate and completes with the Task the body returned. It does not wait for that task. So the outer task the test awaits succeeds as soon as the body reaches its first await, and any exception thrown after that point sits in a task nobody observes. Tests built on `Until`, `Owned` and `Task.Delay`, like the new propellant window tests, would all pass no matter what happens.

I want to keep the helper's signature so no test has to change. Inside it, I'll wrap the body in an async lambda that awaits it and then returns a dummy bool. That makes the delegate a `Func<Task<bool>>`, which should pick the overload that awaits the inner task. That overload probably exists, but I need to check. A remark on the method will say why the wrapper is there. To pin this down, a test should check that a body which throws after an await makes `Run` fault.